The building dropdown handler and the related helpers identify each building type by a bare number from 0 to 6. A reader has to remember that 3 means the house and 6 means the card house. The same numbers are repeated in the level calculation and the material counts, so they can drift apart. The material-count constant for the card house is also misspelled. I want every place that picks or describes a building type to refer to it by name, so the dropdown order, level formulas and material counts visibly agree. Behaviour must stay exactly the same.

Right now `Operator` switches on `buildMenu.value` with case labels 0 through 6. Cases 0 to 4 pass the same literal again to `Build.GetLevels`, so case 3 calls `GetLevels(..., 3)`. `GetLevels` then compares `building` against 0 to 4 to pick a formula: thirds for the stack, inverse triangular number for the pyramid, square root for the wall, and so on. Meanwhile `PrefabBuilding_Script` already switches on `Build.Buildings.Stack` and the others, but it returns bare 1s and 2s even though named material-count constants exist next to them. One of those constants is spelled `ChartHousekMaterialCount`, which is unclear and doesn't match `Charthouse`. So the mapping from number to building exists in one place and is duplicated by hand everywhere else.

I'll use the existing `Build.Buildings` constants throughout rather than introduce an enum. `buildMenu.value` is an int and `GetLevels` takes an int. Const ints work directly as switch case labels and comparisons, so no casts are needed and no signatures change. For the same reason the material-count returns should use the named constants, and the misspelled one gets renamed to `CharthouseMaterialCount`. Anything else that references the old spelling probably needs updating and still needs a look. While I'm at it, the camera's `57.29578f` becomes `Mathf.Rad2Deg`. It is the same factor, just named, and the comment there already explains it.

The subtle part is that this only stays behaviour-neutral if each constant equals the dropdown index it replaces. Stack must be 0, Pyramid 1, and so on up to Charthouse at 6. The start-up `Random.Range(0, 6)` keeps its literal. Its exclusive upper bound is what keeps the card house out of the random pick, so the comment should say that the 6 is `Buildings.Charthouse`. That coupling is now explicit, and anyone reordering the constants would see it.

A test should pin each `Build.Buildings` value to its dropdown index. It should check that `GetLevels` returns the same results as before, for example 10 objects as a pyramid giving 4. It should also check that each building's material count matches the old literals: 1 for stack, pyramid, wall and card house, and 2 for house, tower and castle.